Several test fixtures (BaseRun, SurvivalRun, GameRun) each repeat the same steps: make a temporary data folder, write a settings file naming the survivor, run the player against the server, then delete the folder. This should live in one shared place, so the fixtures stay short and cannot drift apart.

Today the BaseRun constructor builds a temp folder named "quavolio-base-" plus a GUID and writes settings.json with {"Name":"Cy"} under a Quavolio subfolder. It then calls Run.PlayerAt with a 480-second timeout and "-server" plus the address, and deletes the folder in a finally block. SurvivalRun does the same for Dee, and GameRun does it for Ann and Bob, run in parallel. I'll add a helper on Run that takes a name, a script and an address, and does the folder setup, the PlayerAt call and the cleanup. Each fixture then shrinks to one call per survivor, and System.IO drops out of its usings.

The folder prefix becomes "quavolio-" plus the name instead of a per-fixture tag. The GUID keeps each folder unique, so Ann and Bob running at the same time still don't collide. The name is put straight into the JSON, which is fine for the plain names used here. The fixtures' tests should pass exactly as before: the same names reach the server, and the same 480-second timeout applies.